The master overview group box on the Overview tab still uses designer-default names for its eight caption labels (label33 through label40). The names say nothing about which field a label describes, and the numbers are not even in the order the labels appear on screen. That makes the form hard to maintain and the labels hard to find by name. Each of these labels should have a name that describes the field it captions. Nothing the user sees should change: same text, position, size and tab order.

Today the designer file creates eight plain Label controls named label33 to label40 inside gpbMaster. Each one sits beside a field in the group box. label33 "Product ID:" captions txtProductId, label34 "Product name:" captions txtProductName, and label35 "Description:" captions txtItemDescription. label36 "Fieldbus:" goes with txtFieldbus, label39 "IP address:" with txtIp, and label40 "MAC address:" with txtMac. label37 and label38 caption the two all-ports channel combo boxes, cmbChannelAall and cmbChannelBall. The numbering also jumps around: the IP and MAC labels are 39 and 40, but on screen they come before the channel labels, which are 37 and 38. Nothing in a numeric name ties the label to its control.

The neighbouring controls already follow a clear scheme: txt, cmb, button and pic prefixes followed by what the control is for. I'll match that by naming each label "label" plus the same suffix its partner control uses. That gives labelProductId, labelProductName, labelItemDescription, labelFieldbus, labelIp, labelMac, labelChannelAall and labelChannelBall. Reusing the partner's suffix, odd casing in "Aall"/"Ball" included, means anyone searching for cmbChannelAall finds its label too. I considered a "lbl" prefix to mirror "txt" and "cmb", but the form already writes out "button" in full, and "label" keeps the rename closest to the current names. I'm not touching the text boxes or combo boxes.

A designer rename touches several places for each control, and they all have to agree. Those places are the field creation in InitializeComponent, the gpbMaster.Controls.Add calls, the comment header above each property block, every property assignment, and the Name string. The Name string matters most, because the designer serializer and any code that looks a control up by name use it, so it has to equal the new field name exactly. I'll also keep the order of the Controls.Add calls the same, since that order sets z-order. Location, Size, TabIndex, AutoSize and Text stay as they are for all eight labels.

Next comes everything outside InitializeComponent. The private field declarations at the bottom of the designer file still declare label33 to label40, so they need renaming or the build breaks. I also need to search the form's code-behind and the rest of the project for these identifiers. That covers code that sets a label's text or visibility, localisation, or a Controls["label37"]-style lookup. A string lookup would still compile after the rename but would quietly return null, so I'll search for the quoted names as well. If the form has a .resx with entries keyed on the control names, for example when it is localisable, those keys need the same rename.

One catch: the numbering here may share a sequence with labels on the port tabs, such as label1 through label32. If any of those are also referenced by a numeric name elsewhere, I must not rename them by accident. I'll limit the edit to the eight labels inside gpbMaster.

This has no behaviour to assert, so the check is that the project builds and the form opens in the designer without serialization errors. A simple runtime check would walk gpbMaster.Controls and confirm that each of the eight new names is present with its unchanged Text. It should also confirm that no control named label33 to label40 is left. Beyond that, I'll look at the Overview tab and confirm the layout and tab order are unchanged.